Several spots in the Unity scripts carry casts that do nothing: an explicit float cast on a divisor when the numerator is already a float, and `as GameObject` after Instantiate calls. They add noise and analyzer warnings. Remove them without changing any behaviour.

In GameControl, the mission-reward block logs a ratio whose numerator is Screen.height minus Mathf.Abs of the two anchoredPosition3D.y values. Mathf.Abs returns a float here, so the numerator is already a float. Dividing it by Screen.height without the (float) cast is still floating-point division, so the logged value stays the same. The same holds in AnimatedHealthBarScript and in RoboControl's stamina fill: the left operand is already cast to float, so the cast on maxHealth or maxStamina adds nothing. I keep the numerator casts because those are the ones that make the division floating-point.

For the Instantiate calls, the collections probably hold GameObject, so the generic overload already returns a GameObject and the `as` adds nothing. I'll check the declared types of roboSkin and weaponPreviewPrefabs before dropping it. No test should change: fill amounts and the logged ratio must match what they were before, including for a partially depleted bar.